When RemoveUser is called while the user table is already in use, the caller gets DeviceCommunicationError. That hides the real reason and makes the failure look like a device fault. The "table already in use" condition should reach the caller as its own failure.

RemoveUser calls IsUsersAlreadyUsing() inside the same try block that wraps UnlockSecurity and the rest of the removal. The catch-all handler logs any exception and returns OperationStatusInfo.DeviceCommunicationError. The comment in that handler says failures, including Table_Already_Used, are swallowed there. So when the in-use check throws, the caller cannot tell a busy table from a real communication failure. The simplest fix is to run IsUsersAlreadyUsing() just before the try, after the current-login-user guard. Its exception then propagates, and the handler still covers everything from UnlockSecurity onward. I prefer this to catching one specific exception type inside the handler. It keeps the handler uniform and does not depend on how the in-use condition is represented.

The stale comment in the handler needs rewording so it stops claiming the in-use case is caught there. Callers of RemoveUser now see an exception instead of a status code. Each caller probably needs a look to confirm it handles that exception, and other user operations may share the same pattern. A test should check two things. When the table is in use, RemoveUser lets the in-use exception escape. When UnlockSecurity fails, RemoveUser still returns DeviceCommunicationError.